The presentation state enum has been cut down to a smaller set of states with new member names, so this bubble code no longer compiles against it. In play mode the bubble must still reparent and position itself the same way, so that it stays in step with the NDRender display.

Today this file reads PPTStateManager.Instance.CurState in two places and compares it with FSMStateEnum.PLAY. The first check sits in the setup that subscribes to OnCurrentCharacterChanged, where play mode reparents the bubble under the follow-UI root. The second is the positioning path: in play mode it turns the gizmo bounds' upperCenter into a local point using UIFollow.Instance.rect and uiCamera. The enum now spells its members differently and folds several old states together. Other files show this: NORMAL and START become None, and PREVIEW and COMPLETED become Edit. So PLAY no longer exists.

I could keep the old names as obsolete aliases. But the old-to-new mapping is not one-to-one, and aliases would hide those choices, so I rename the members directly. Here only the play value is used, and its mapping is a plain rename to Play, so nothing else in this file changes. Any state that is not Play still takes the non-play branch, as before. A test should check that in Play the bubble is placed through the UIFollow rect and camera, and that in Edit it takes the other branch. Every other caller of the enum has to be renamed too before the project builds.